When the model calls web_fill_form, the call fails if `fields` arrives as a string containing a JSON object, which is the form the tool's schema asks for. It only works when the model sends a nested object. Both forms should be accepted and produce the same name-to-value map, so form filling works whichever shape the model uses.

Right now HandleFillForm takes the raw text of the "fields" property and deserializes it into a Dictionary<string, string>. When fields is an object, that works. When it is a JSON string, the raw text is a quoted string literal, and deserializing a string into a dictionary throws. The schema describes fields as a string holding JSON, so a model that follows the schema gets an error. I'll move the parsing into a small internal static helper, FormFields. It checks the element's ValueKind: for a string it deserializes the string's contents, and for anything else it keeps the raw-text path. I'm keeping it separate from the handler so it can be tested without a WebView.

A null result still throws the same ArgumentException. A string containing "null" deserializes to null and hits that same error. A string that isn't valid JSON, or that holds a non-object, still throws from the serializer. Values that aren't strings inside the object still fail, because the target is still a string-to-string map. Tests should cover three cases: the string form and the object form give identical dictionaries, and a malformed string throws.